On the emergency message screen, a device that cannot send mail shows the "no mails" alert and then sends nothing, not even the SMS. That breaks the emergency purpose. SMS should still go out, the same way mail already still goes out when SMS is unavailable. Two smaller issues also need fixing. A contact whose button fails to set up stays half-added in the list. Delete-message mode is not reliably cleared.

In the send routine, the missing-SMS alert does not return, so mail still goes out without SMS. The missing-mail branch calls DisplayAlert and then returns, so the SMS path never runs. I'll drop that return and keep the alert. Then sendMail must not become true on a device that can't mail, so the check becomes `messageProvider.CanSendEmail` plus the existing non-empty `mailAdresses` test. I'll also update the comment so it says neither alert returns. A test should cover a provider with SMS but no mail: it gets the alert, SMS is still sent, and no mail attempt is made.

When the contact button is created, the catch block currently swallows the failure. That leaves `newContactButton` in ContactButtonLayout and `contactToButton` in `_contactToButtons`. I'll remove both there so a failed add leaves nothing behind. Later sends iterate `_contactToButtons`, so this matters. Where `_deleteMessageMode` is checked, I'll set the field to false before calling `setDeleteMessageMode(false)`. I still need to check whether that method updates the field itself, or whether it toggles the mode based on the field.